The garden tests do not use the real grid. They build their own box-collider tiles at made-up positions, so they never check the tiles the game lays out, and they can drift from the names and spacing the game actually uses. Nothing checks either what happens when a player places a tile on one they placed earlier: the new pick should replace the old one in the same spot, not stack on it or be ignored. I want the placement tests to run against the grid the game really builds, and to cover re-placing on a placed tile.

Right now `BuildGarden` sets up a camera, the event system and `PlaceObject` with its previews, but there is no grid. Each test calls a `Tile(name, x, tag)` helper that makes a `BoxCollider` object, moves it to `(x, 0, 0)` and tags it. So "Default0-0" and "Default1-0" exist only because the test invents them. `Follow` runs one `Host.Step()` so `Start` can run, then calls `place.FollowObject`. None of this checks that `PlaceObject` works with the tiles `InitializeGrid` lays from the shipped tiles. If the names, colliders or spacing of the real grid differ from the fake ones, the tests still pass.

I want the scene to contain the real grid. `BuildGarden` gets a "Grid" object with `InitializeGrid`, and the frame step moves from `Follow` to the end of `BuildGarden`. That one frame runs the grid's `Start` and the `Start` of everything else in the scene, so `Follow` can be a plain call to `FollowObject`. `Tile` then just looks up the grid tile by name with `GameObject.Find`. The second tile in the tests becomes "Default2-0", not "Default1-0". I'm choosing it as a tile the real grid lays out, and it still has to sit apart from "Default0-0" so the preview move between them shows. I should check that name against how `InitializeGrid` names its tiles. The blocking test used to pass the tag in through the helper. Now it sets `a.tag` on the found tile directly, so the `PlacedObject` case still covers a tile with that tag.

I could keep the fake tiles and only add the grid. But then two sets of colliders would overlap under the raycast, and I'd still be testing a layout the game never makes. Reading the real tiles by name is simpler, and it fails the moment the grid's naming changes.

The new behaviour goes in the offline placement test. After the first click places "Industrie", the test releases the mouse, steps, follows "Water", points at the placed tile and clicks again. It should assert that the earlier tile is destroyed. It should also assert that the parent's second child is "Water(Clone)" at the same position as the original grid tile. Two edge cases matter. First, the mouse has to be released before the second click. The click smokes once while held, and I don't want a held button to count as a new press. Second, this only works if a tile placed in play doesn't carry the `PlacedObject` tag, because that tag still blocks placement by design. I need to look at what tag the placement code gives a tile it places, and whether it looks up the tile to replace by raycast or by name. The test should end with no errors or exceptions logged.

The registrar test builds its prefabs from bare game objects. Now every prefab it makes gets a `PhotonView` appended. Probably the grid prefabs, or the registrar's filter, now expect a network view on anything spawnable by name. I'll check the registrar and the shipped tile prefabs so the test prefabs match what the game ships.

Other test files that use `BuildGarden`, or that step a frame before following, need a look too. The extra `Host.Step()` inside `BuildGarden` shifts the frame count. The online placement test already steps twice after building. It should still work with one more frame, but its timing deserves a check.